The comment above the LCD user unit string parameter says the text is capped at 8 characters, but the parameter's maximum length is set to 7. Anyone reading the code gets the wrong limit. The comment should state the limit that is actually enforced.

The model setup registers the LcdUserUnitId string parameter through AddStringParameter and sets MaximumLength to 7 on the result. The comment just above it claims 8 characters, so the documentation and the code disagree by one. I am taking the value in code as the intended one, since it is what the model enforces and what other code probably relies on. The fix is to change the comment to 7 rather than raise MaximumLength to 8. Changing the limit would change what the device or UI accepts, and nothing here backs that up.

This is a comment-only change, so behaviour stays the same and no new test logic is needed. If a test exists, it should check that LcdUserUnitId accepts a 7-character string and rejects an 8-character one. Other files still need a look, to see whether any documentation or UI text also mentions 8 characters for this field.